Several test classes each carry their own private copy of the same small helper that looks up a child control by name, searching the whole control tree and returning the first match. These copies are identical apart from the parameter type, with one taking a Form where the others take a Control. Keeping them in sync is busywork, and any improvement has to be made in many places. I want one shared lookup that every test class uses, so named-control access behaves the same way across the suite. No test should change what it asserts.

Right now the score report tests, the test engine tests, the import wizard tests and the main form tests each define a static Find method. Each one calls Controls.Find(name, true) and takes element [0]. The bodies are identical, but the signatures differ a little: most take a Control, while the main form tests take a Form. That works, but it is the same helper copied again and again. A fix to it, such as a clearer failure message when a name is missing, would have to be repeated in every file.

There is already a shared static class the tests use for dialog work, Dialogs, with Answer and its callback. Lookups by name happen mostly inside those dialog callbacks and on wizard or report forms, so a Find placed on Dialogs sits next to the code that uses it most. I will put a single Find(Control, string) there with the same body as the copies. A new helper class for this one method would only add a second place to look. Making Dialogs.Find take Control rather than Form covers every caller, because a Form is a Control. The main form tests pass a Form, and the other files pass reports, engines, wizards and the main window.

The behavior should stay exactly as it is. The search stays recursive, and it still returns the first match. When nothing matches it still fails, because indexing an empty array throws an out-of-range exception, just as before. I am keeping that for now. Changing it here would mix a behavior change into a pure tidy-up. Some callers depend on the deep search, for example looking up lblYourScoreFill inside a ScoreReport that is docked in a viewer, and looking up contentsPanouBuf on Form1 to reach the report. So the recursive flag has to stay true.

The work is mostly mechanical. I delete each local Find and qualify every call as Dialogs.Find. The test engine file also has helpers built on Find: Click, Choices, End and Label. Their bodies switch to the shared method, and their signatures stay the same. I also need to check that no other test files I haven't opened yet keep their own Find. If one does, the unqualified name would still compile against its local copy, and the duplication would quietly survive. I should search the test project for the Controls.Find(name, true)[0] pattern to catch any that remain.

One risk is name resolution. In a class that still defines a local Find, an unqualified call would bind to the local method and not to Dialogs. Qualifying every call avoids that. I also need to be sure the namespace that holds Dialogs is visible to all of these classes. They are all in the Tests namespace, and they already call Dialogs.Answer, so that should be fine.

No new test is needed, since this is a refactor. The existing tests are the check: the score report values, the ReviewAnswers list rows, the engine navigation, the import wizard flow and the Move To dialog should all pass unchanged after the switch. If any of them fails, it most likely means a call that used to rely on the Form-typed overload now resolves differently, and that is worth looking into rather than patching over.